The tag helper's opt-out attribute name, "zenvavel-site-local", is written out as a literal twice: once in the element targeting and once in the property binding. If the two ever drift apart, opting out silently stops working. Both should come from one definition.

SiteLocalUrlTagHelper targets any element carrying "zenvavel-site-local" through an HtmlTargetElement("*") attribute. It also binds that same attribute to the SiteLocal property, which defaults to true, through HtmlAttributeName. Both places hard-code the string. Razor only activates the helper for an arbitrary element when the target attribute matches. Binding only works when the attribute name matches. A typo or rename in one place therefore breaks opt-out with no compile error. The class already has an OptOutAttributeName constant, so I point both attribute arguments at it rather than add another. First I need to check that it holds exactly "zenvavel-site-local" and is a const, because attribute arguments must be compile-time constants.

Behaviour stays the same: the src^=/ targets for source, video and audio are untouched. A test should render an element with zenvavel-site-local="false" and assert that no PathBase prefix is applied. It should also check that the attribute is not emitted in the output.